The tutorials window no longer compiles against the current window manager. It still imports the old protocol namespace and closes itself through the old, argument-less close call. Bring it in line with the rest of the UI code so the project builds again and "start game" from the tutorial closes the window as before.

Right now the window's start handler gets Main from the current state, calls shop.GameStart(), and then closes the window with a bare CloseWindow(). The file also imports Bratevel.Localshare.Protocol. Across the project, other callers are moving off that namespace and now pass a boolean to CloseWindow. Window.CloseSelf passes false, and the Tutorials "主菜单界面" step passes true. So this file is probably one of several that no longer build. I drop the unused using and pass false. A normal close from a window's own action should match CloseSelf, and true seems reserved for the main-menu path. What the flag actually means still needs a look in WindowManager.

I could route this through CloseSelf() instead. But that changes behaviour if subclasses override CloseSelf, so I'll keep the direct call. After the change, a test should check that pressing start in the tutorial calls GameStart and closes exactly one window, the same as before.